Some shipped kanji-reading questions mark a wrong reading as correct. 初午 expects まつうま instead of はつうま, and 饂飩 expects わんたん under a "４文字" hint instead of うどん. Players who type the real reading are marked wrong, so the answers and hints need correcting.

In this file, body7 of one question set gives 初午 the answer まつうま. Body6 of another set gives 饂飩 the answer わんたん, with the hint "＊ひらがな４文字". Both are data errors. 初午 reads はつうま, and 饂飩 is うどん. わんたん is 雲呑, so the hint would go wrong too if only the answer changed. I fix both answers and set the hint to "＊ひらがな３文字" to match うどん. I keep わんたん only as a wrong answer, not as an alternate accepted one, because no such reading exists for 饂飩.

Sibling data files have similar typos: 穿る as ふじくる, うじしゅうものがたり, and the author names 伊伏, 緒形 and 聞. Those get corrected together with this file.

A test should build the shipped questions and run the real readings through CheckAnswer for 12-7 and 14-6. It should also assert the ３文字 subtitle on 14-6, so that the answer and the hint cannot drift apart again.